The shell test suite has a standalone check that CoreDataManager reads back saved progress for a category. The next test already covers read-back through a real game's answered question. Drop the standalone test so the suite keeps only the game-driven read-back check.

CoreDataManagerReadsBackSavedProgress starts HomeScreen and builds a CoreDataManager for category 192. It sets the current level to 4, stores 3 under "Aa" in the result dict, and saves. It then checks that a fresh manager for 192 sees level 4 and that value, and that category 193 starts at level 1. The test that follows already pins down the same persistence path through real gameplay. There, Word Sound Blending's answered "sun" is kept in its category's core data, a new CoreDataManager for that category reads it back, and the category's other words start unplayed. I think the direct setter-based test is redundant, and it ties the suite to setCurrentLevel and the raw result dict layout.

I only need to delete the test method and its comment. Nothing else in this file depends on it, and the surrounding tests stay as they are. One piece of coverage goes away with it: the check that a fresh category defaults to level 1. It is worth a look whether another test still asserts that default.